In the engine's graphics code, a node's timed move ends wrongly. A move set to Single does not stop and report completion when its time runs past either end. The loop-back-and-forth type is the one that stops at the end instead. Single moves should clamp at the end, or reset to the start when running backwards, and report that they are done. Loop and back-and-forth behaviour should stay as intended. The rotation applied along the way must still use the starting matrix's at, right and up axes, in that order.

When m_fCurrentTime passes m_fTotalTime, Loop subtracts the total so the overshoot is kept. The next branch tests EMoveType.Loop_Back_Forth: it clamps the time to the total and sets bEnd, and its comment says "this type" stops at the end. The backward case is the mirror image. Loop adds the total back, and Loop_Back_Forth or Back_Forth reset the time to 0 and end. So a Loop_Back_Forth move ends after one pass, and a Single move is not handled in either branch. The names are swapped: the clamp-and-finish behaviour belongs to Single. I'll test for EMoveType.Single in both places and reword the comment. Back_Forth stays as it is in the backward case. I still need to check how Loop_Back_Forth and Back_Forth turn around at the forward end, since that handling lies outside these branches.

The rotation builds three quaternions with Quaternion.CreateFromAxisAngle around m_StartMatrix.Forward, Right and Up, and applies them in that order. Today each step goes through Matrix.Transform(matrix, quaternion). I'll write it as l_MatTemp multiplied by Matrix.CreateFromQuaternion instead. That makes the order explicit: the new rotation comes after what is already there. It also avoids relying on that overload, which may not be available everywhere the engine now builds. The axes still come from the start matrix, and the translation is still set afterwards from the start translation plus the offset.

Tests should pin down several cases. A Single move stepped past its total time clamps to the end and reports completion. Run backwards past zero, it resets to 0 and ends. A Loop move keeps the overshoot, as in the comment's example: total 1 and time 1.2 give 0.2. A test should also check that a Loop_Back_Forth move no longer stops after one pass. Finally, a small known rotation about the start axes should give the expected world matrix.